When a field schema for a unique column, such as a badge ID, is saved to XML and loaded back, it comes back as not unique. The unique setting has to survive the round trip so that reloaded schemas still enforce uniqueness on those columns.

The custom XML handling for the field schema writes key_field, identity and long, and the reader has a switch over element names that maps each known element back to its property. IsUnique is in neither place. So it is never written, and the reader would not recognise it anyway; it falls to the default branch, and the property keeps its default of false after deserialization. That is why the flag gets lost.

I am following the existing pattern. The writer emits an is_unique element after long, using IsUnique.ToString(). The reader gets a matching case that reads the content in the same asureid namespace and converts it with Convert.ToBoolean. Older documents have no is_unique element, so they still load as not unique, which matches how they behaved before. The test runs a DataFieldSchema named BadgeID with IsUnique set through XmlSerializer and asserts that both the name and the unique flag come back.